Two game tests each carry their own copy of the steps that reach the create-school screen of a new game: reuse the panel if it is open, otherwise go back to the title and start from login. Tests that need that screen should share one way to get there, so the steps don't drift apart.

Today NewGameDataTests and SchoolLifeTests each call NewGameSetup.EnsureGameLoaded, check whether BootedGame.Panel<PanelCreateSchool>() is null, and if so call ToTitle and StartFromLogin. The copies have already drifted a little. The NewGameDataTests copy asserts the panel is non-null. The SchoolLifeTests copy skips that and looks the panel up again inline when clicking LevelList.GetItem(3). I'll put the sequence into NewGameSetup, next to ToTitle and StartFromLogin, as one helper. It will end with Assert.NotNull and return the panel.

Returning the panel, rather than just making sure the screen is open, lets callers use it directly. The school-life test can then click create.LevelList instead of fetching the panel a second time. Its existing try block only covers what comes after the helper call. If the panel is already open, the helper must leave it as is and not restart the game, because these tests may run in sequence on a booted game. Both tests should keep passing with their current expectations.